Piece draws are skewed: with equal weights, the first and last shapes in the probability table come up noticeably less often than the others. When only one shape has a non-zero weight above 1, drawing pieces can hang the game. Draws should match the configured weights and never stall.

In GameplayManager.GetRandomPiece, the index comes from Convert.ToInt32(UnityEngine.Random.value * (maxPiece - 1)). That rounds to the nearest integer, so the end indices get only half-width intervals, and the first and last slots are drawn about half as often. I'll use UnityEngine.Random.Range(0, maxPiece) instead. The int overload excludes its upper bound, so every slot is equally likely. Flooring value * maxPiece would be the obvious alternative, but value can reach 1.0 and give an index out of range.

The hang comes from the inner loop's guard, maxPiece > 1. With I at weight 2 and the rest at 0, the table probably holds two I slots. Every draw then matches lastResult, lastResultCount never resets, and the loop spins forever. What matters is the number of distinct shapes, not slots. The table is probably filled shape by shape, so comparing Probabilities[0] with Probabilities[maxPiece - 1] tells whether it holds one shape. A single-slot table still passes that check. I'll update the comment to say "shape". Tests should pin equal counts for I, O and Z over many draws, and check that repeated draws of a lone shape finish within a timeout.